Two bugs need fixing. Clicking a tower button (e.g. the mortar steve button) while a tower is already selected makes the click be read as a board cell, so int.Parse throws on the non-numeric name. Selling a mage steve also refunds no coins. Button clicks should just select the tower without errors, and selling a mage should refund half its price.

Right now the block that parses a cell name runs as a standalone `if (currentTower != null)` after the button checks. When a button click sets currentTower, this block runs on the same click. It then tries to read the button's name as board digit plus two-digit x and y, and int.Parse throws. The comment there even admits this. Making it the final `else if` of the chain means a click taken by a button is never read as a cell. That is simpler than guarding the parse with TryParse or checking the name's length, and it keeps cell parsing as the fallback.

Separately, the sell branch compares against "bubble steve prefab(Clone)". That is probably not the mage prefab's instance name, so selling a mage refunds nothing. It should match "Mage Steve Prefab(Clone)", and the exact casing of the prefab name needs a check. The tests should cover two things. First, clicking the mortar button while "upgrade button" is selected switches to "mortar Steve Prefab", moves the marker, and writes nothing to the error stream. Second, placing a tower with Alpha4 and selling it with Alpha9 raises coins by 250.